Three tests in the support test class each open the company information form the same way. They call FormService.Show("Option_CompanyInfo"), then search Application.OpenForms for the last IBaseMDForm whose Define names that form. Keeping the same two lines in three places makes the tests harder to read, and a change to how the form is opened or found has to be made in every copy. The tests should share one way of opening the form, just as the menu opens it. What each test checks must stay exactly the same.

Right now three places repeat the same two lines: the test that saves a company name, the test that types an address while no company is stored, and the private RefuseAnEmptyCompanyName. Each one calls FormService.Show("Option_CompanyInfo"). Each one then takes the last open IBaseMDForm whose Define is not null and whose Form_Name is "Option_CompanyInfo". Nothing is wrong with how it behaves. The problem is the copy-paste: the lookup is long enough to drown out what each test is actually testing, and a future change to how the form is found would have to be made three times.

I'll add a private static helper, ShowCompanyInfo, next to RefuseAnEmptyCompanyName. It shows the form and returns the form found by that same Last lookup, and all three callers use it. I am keeping it in this class instead of making a general "show form by name" utility, because only this form is opened this way here. Its doc comment says it opens the form as its menu does. In the address test, setting TOption's CompanyName to null must still happen before the form opens, so the call order stays as it is. Last still throws if no matching form is open, which is the right failure for a test. The export tests elsewhere get the same kind of cleanup: AllTablesAndFields builds the export tables, each with all its fields.

There is nothing new to test. The existing tests cover the change: the saved-name round trip, validating the address with no company stored, and the refusal of an empty name all have to behave as before.